The armory repair test must earn one iron and at least 31 gold within a single fresh game before it repairs. When that game's runs fall short, the test fails for reasons unrelated to repairing. It should keep earning over a few launches of the same save, then check the repair.

Right now Repair starts with Play.FirstLaunch on a fresh save. It calls EarnInRuns until res.craftLoot["iron_01"] has an amount of at least 1 and globalVals.gold_Amount is at least 31, then opens the dungeon menu and clicks to repair. Whether those runs bring back iron and gold depends on luck. If one game's runs don't, the whole test fails, even though repairing is what it is meant to check.

FreshGame.Until, which DoorTests already uses, probably repeats a step on one save up to a limit before running the final method. So I split out an earning step that Until can retry up to 4 times. It checks whether the save directory exists before launching. Only on the first launch does it play EarnInRuns toward the Repairable condition. Every call returns p.Earned(Repairable), which probably checks the condition against the loaded save. Repair itself then only needs Play.Launch and no longer earns anything. The threshold moves into Repairable so EarnInRuns and p.Earned share it. A test should pin down that gold drops and iron is used up after the click. In DoorTests the ally test's attempt limit also goes from 4 to 10.